Level-type checks across the game code disagree on how the story/episode mode is named. Some compare curLevelType to Episodes, others to LevelMode.Normal, eLevelMode.NORMAL or LevelManager.LevelType.Normal. The label code in DinaLabel is one of these. The project should use one agreed name for the episode level type, so it builds and episode-specific labels, scores and flow work again.

DinaLabel switches on LevelManager.main.curLevelType in several label getters. For the Episodes case they build the "level N complete" text (curLevel + 1, because it is zero-based), the congratulation text, the level number on two lines, the session time, and the episode score from ProfileAssistant.main.currentUser.GetEpisodeScore. Every other type falls back to the mode name or other text. The cause is naming drift. The enum member these cases expect no longer matches what the rest of the codebase settles on, which is LevelType.Episode. SessionManager, TargetMissionDisplay, MyGameAssistant and CurrentUser's levelScore dictionary keyed by LevelType all move to that one name. I could alias the old spellings or keep a second enum, but that would keep two names for one concept, so I rename the case labels in place. The branch bodies stay the same.

The other case labels in these switches probably need a look too, to be sure they name members that still exist on LevelType. The same goes for any remaining uses of the old spellings elsewhere. A test should set curLevelType to Episode and check that the labels still show curLevel + 1 and the stored episode score. A non-episode type should still produce the "<type> Mode" default.